When the GST Parameter form opens, the state code list and its state-name label do not reliably show the company's state. Updating parties or suppliers from that selection can then write the wrong state name and code. Both should follow the chosen state exactly.

When dtStateMaster has rows, the form binds cmbStateCode by setting DataSource first and only then ValueMember and DisplayMember. Binding a data source to a WinForms ComboBox selects the first item straight away, which raises the selection-change events. At that moment no members are set, so SelectedValue is probably the whole DataRowView rather than the column value. Any handler that fills the label from the value, like the one near 305, or that reads the state for the party and supplier updates, then sees the wrong thing. It can also fire twice more as each member is assigned. The fix is to set ValueMember and DisplayMember first and assign DataSource last, so the first selection event already sees the right members.

I'm keeping the column choices as they are: Columns(0) for the value and Columns(2) for the display, as the existing comment sets out. The rest of the loading logic, including the second block with the left join, should still be checked so it does not depend on the early event. A test should open the form with the company's STATECODE set to '24' and check that the combo text is the code and the label shows the name. It should run the party update, then pick "27" with FindStringExact and run the supplier update. Finally it should check that the party rows hold Gujarat with 24 and Maharashtra with 27.